The helpers in RevitConstants and UnitConversion that this command calls have short opaque names like dsu, dva, dvd, dvf, dyq and dyr. Nobody reading the tag-to-element code can tell which one finds the first pipe type, which one makes a wall, or which one parses a feet-and-inches string without opening each helper. The same names also appear in comments elsewhere. The helpers should have names that say what they do, and every call site and comment should match. This is a readability change only: it must not alter behaviour, prompts or which elements get created.

This command turns location points into Revit elements. For pipes, conduit, walls, flex pipe and flex duct it picks a default element type, for pipes a default diameter, and for walls a level, an elevation and a height. It then draws model lines, pipes, conduit, walls, cable tray, flex pipe or flex duct between the points. Every Revit-facing step goes through static helpers with meaningless names. dva and dvd give the pipe type and diameter. dus gives the conduit type, dvf the wall type and dvm the level. dux and duu give the flex types. dvi, dvb, dut, dvh, dve, duy and duv create the elements. dsu gathers pipes and conduit for the "All" choice. On the units side, dyr formats a foot value as text and dyq parses user text back into feet.

Behaviour is fine; readability is the problem. The comment "walls still receive whatever EID dvf returned" shows how much a reader has to keep in their head. The flex-duct branch compares the id from duu against 122024. Without knowing what duu returns, that check is unreadable. Each name should describe its role. The lookups become FirstPipeType, FirstPipeDiameter, FirstConduitType, FirstWallType, LowestLevel, FirstFlexPipeType and FirstFlexDuctType. The creators become CreateModelLine, CreatePipe, CreateConduit, CreateWall, CreateCableTray, CreateFlexPipe and CreateFlexDuct. dsu becomes PipesAndConduits. dyr becomes FeetToString. For dyq I'm using get_dimensionFootInches, which reads as a dimension parser for feet and inches. LowestLevel is my reading of what dvm returns for the wall's base level. I still need to confirm that against the helper body before I commit to that name.

The alternative is to leave the helpers alone and add comments at each call site. That scatters the explanation across every caller, and the comments would drift from the code. A pure rename fixes the source once, and the compiler checks it. Wrappers that forward to the old names are no better, because the opaque names would stay around and keep getting used. So I rename the methods where they are defined. Then I update every caller in this file: the "All" branch, the setup branch for TagType 1, 2, 3, 5 and 6, the Tstyle 5 and 6 checks, and the three switch blocks on Tstyle, including the flex-pipe and flex-duct calls. I also fix the comment that mentions dvf.

Other files use these names too. One surface command calls dyq when parsing interior-point values, calls dyr to show surface extents, and calls dxm for mesh edges, which becomes MeshEdgeLines. Its comments mention dyq and dxm as well. Any remaining caller elsewhere in the project will fail to build once the old names are gone, so a full build tells me I've caught them all. A text search for the old names will also find leftover references in comments, which the compiler can't catch.

Edge cases come from keeping semantics exactly as they are, not from new logic. The reprompt loops still stop on the same conditions: the elevation and wall height loops repeat while the parsed value is 0.0, and the flex-size loops repeat while it is 0.0 or less. The 122024 check still decides between round and rectangular flex duct. The check for an element id of -1 still applies only to TagType 1, 2, 5 and 6. Argument order and the Jstyle == 0 flag passed to the creators stay the same.

No behaviour changes, so a test should confirm equivalence. Running each TagType on a small document should pick the same default types and produce the same elements as before. get_dimensionFootInches should parse "4\"" and feet-inch strings to the same foot values. FeetToString should give the same text for a given length. A build with no missing-symbol errors covers the rest.